When a document activates a module's ribbon group, that group sits after the window's own groups and can fall past the right edge of the form. Then the user can't see or reach it. The ribbon should scroll the group into view, and a test should guarantee it.

The J8 test today creates a MainWindow, activates a document whose type names dgBarItem.dgFunc, and checks two things: the dgFunc group is enabled and the DoPrint group is not. It says nothing about where that group ends up on screen. The module group is appended after the window's own groups, so on a normal-width form it probably lies beyond the right edge. An enabled group that sits off-screen is no help to the user.

I want the test to show that the group's parent is a ScrollableControl. When ScrollControlIntoView is called on the group's parent with the group, the group's rectangle, converted to screen and then to the form's client coordinates, should lie inside the form's ClientRectangle. I'll rename the test so its name says "scrolled to". The ribbon container itself probably needs to become scrollable so that this cast holds and the scroll actually moves the groups. That part is production code I still have to look at.